When a collectible item tile goes back to the pool and is reused for another item, its "new" icon can stay suppressed: a hidden state forced for the previous item carries over. Reused tiles should start clean so the icon shows correctly for each new item.

The pool-return path in CollectibleItemNewIconController already resets the view to visible. It also unsubscribes UpdateView from UsedCollectibles.OnAddNewItem and from the TableItems ValueChanged event. But the forcedHidden field is never cleared, and its own doc comment says so. So when a tile that had forcedHidden set is reused, the next item probably inherits it, and UpdateView keeps hiding the icon even when the item is new. Turning View back on is not enough, because the next UpdateView call probably looks at forcedHidden again and hides the icon.

The fix is to reset forcedHidden to false in the same return-to-pool block as the View reset, so all per-item state goes back to a known default together. The doc comment needs updating to match. It is worth checking whether any other per-item field is missed in that reset the same way. A test should force-hide a tile, return it to the pool, reuse it for a new item, and assert that the icon is visible.